The progress report decides what counts as better, worse or steady using bare numbers buried in its logic: how far incident rates must move, how common a habit must be to earn a line, how many corners or starts are enough to judge, and when a habit becomes the thing to work on next. The same is true across the other coaching code. Nobody can see or adjust these limits without hunting through each method. They should live in one named, documented place, with every threshold the report uses today kept at its current value, so the report reads exactly as it does now.

The progress code compares a recent window of runs with an earlier one and labels each line Better, Worse or Steady. Every cut-off in that logic is an inline literal. The incident rate line passes a margin of 0.5 per ten, and the time-lost line passes 5.0 seconds per ten. RateLine then also requires the change to beat 0.2 of the earlier value. A habit gets a line only if it shows in at least 0.05 of corners in one of the periods. It is called too little to judge under 30 corners in either period, and it moves only past 0.1. Starts need 4 judged to count. CountLine moves a share only past 0.2. The work-next pick says "keep it on the road" when dirty runs reach 0.5 of the window, and otherwise takes a Worse or Steady habit at 0.3 or more.

None of these values is wrong. The trouble is that they are scattered and unnamed. The launch coach, the launch measurement, the rally coach and the power band code carry the same kind of literals. Tuning the coaching means reading every method. Two 0.2s in this file look alike but mean different things: one is a share of corners or starts, the other is a relative change in a rate. They should get separate names so that changing one does not drag the other along.

I am moving each into the shared CauseTuning class under a name that says what it limits. These are ProgressIncidentsPerTen, ProgressSecondsPerTen, ProgressHabitShown, ProgressHabitMinCorners, ProgressHabitPoints, ProgressMinStarts, ProgressRoadShare, ProgressNextShare, ProgressSharePoints and ProgressRateShare. I could instead make them private constants inside Progress, or pass a settings object into the report builder. Local constants would leave the tuning split across files again, because the other coaches take the same approach in this same pass. Threading a settings object through every call is more plumbing than any current caller needs, since nothing varies these values at run time. One static class of named values, each with its doc comment, is the smallest step that puts everything in one place.

The 1e-9 slack terms stay inline. They are float tolerance for comparisons, not coaching judgement, and they sit next to the value they soften. The comments must still agree with the values. "Under one in twenty" matches 0.05, and "half of them or more" matches 0.5. If either constant is tuned later, those comments will go stale, so the constants' own documentation should carry the meaning. The types need care too. The minimum corners and minimum starts are compared to and passed as ints, so those constants must be int. The rest are doubles. The Past helper and the CountLine minimum argument should be checked so the types line up without silent conversion.

Behaviour must not change at all, so the values must match the current literals exactly. Any other file that has the same thresholds still needs a look to confirm it picks up the shared names where intended.

Tests should pin the boundaries rather than the names. A habit at exactly 0.05 in one period appears. 29 corners in either period gives the "too little to judge" wording, and 30 does not. Exactly half of the recent runs dirty picks the road line. A habit at exactly 0.3 can be chosen as the next thing to work on. A rate line stays Steady when it clears the absolute margin but not 0.2 of the earlier value. Report text from a fixed set of runs should come out identical to what it produces now.